Looking up a theme colour by name alone gives different results depending on what ran earlier in the process. Whenever a colour is created with both a name and an html value, that name is silently stored in a shared, process-wide table. Later name-only lookups, including "Red-36"-style names, return the stored colour instead of the one the name describes. Themes and controls can overwrite each other's colours, and results depend on load order. A name-only lookup should always resolve from the name itself, and an explicit html colour should affect only the instance it creates.

Today `ColorMap` keeps a static `Dictionary<string, ColorMap>` called `palette`. When `GetInstance(name, html, alpha, position)` receives a non-empty html, it converts the html with `BrushHelper.ToColor`. If a name was also passed, it writes a fully opaque `ColorMap` under that name into `palette` while holding a lock. When html is empty, the method calls `FromPalette(name)`. That method first checks the dictionary and only falls back to parsing the "颜色名-亮度" form when the name isn't registered.

That lookup order causes the trouble. A name-only request is not a pure function of its argument: it depends on whether some earlier call, possibly from another theme or control, registered the same string with an html value. One caller can shadow "Red-36" for every other caller, and the outcome changes with initialisation order. The stored entries also never expire, so the table grows for the life of the process, and every lookup takes a lock.

I could keep the table and scope it per theme, or stop registering "X-N"-shaped names. Both keep the hidden coupling, though, and each needs a rule for who owns an entry. The simpler fix is to drop the palette altogether. When html is present, `GetInstance` uses it; otherwise it resolves the name through the existing lightness parsing. Once the table is gone, the private constructor's `name` argument has no purpose. I will remove it and update the three call sites: the html/name overload, the two-colour gradient overload, and the `ColorDefine.BackGround_Tome100_Text_Transparent` case. The `System.Collections.Generic` import can go as well.

Callers that relied on registering an arbitrary name such as a semantic alias, and then fetching it later by name alone, will no longer get that colour. Those names will now go through the dash-and-integer parse in `FromPalette` instead. I still need to search the project for name-only `GetInstance` calls and check that each one uses the "Name-Lightness" form or supplies html. An empty name still throws `ArgumentException` from `FromPalette`. When html is given, the name is now simply ignored, including an empty one. Alpha clamping and position handling in the constructor stay as they are.

Tests should check the following. Calling `GetInstance("Red-36", "#000000", …)` and then `GetInstance("Red-36", null, …)` returns the computed lightness colour, not black. Two calls with the same name and different html do not influence each other. An empty name with no html still throws. The alpha passed in is reflected in `Value`'s alpha channel whichever path produced the colour.